The merge mappers that turn Personal data into merge models still depend on the `Groups` constants from `Common.Business.Lohn.Mapper.Merge.Constants` to tag their entries with the social-insurance group. That dependency should go from the pension-insurance mapper and its sibling mappers (unemployment, health and care insurance, and the general social-insurance data). Every entry must still land in the same group, so that the merge view keeps showing these fields together under social insurance.

Today the pension-insurance mapper builds two `MergeModel` entries: `RvSchluessel`, the contribution group, and `RvFrwZusatzzahlung`, the voluntary additional payment. Both pass `Groups.Sozialversicherung` as the group argument. That reference is the only reason this file imports `Common.Business.Lohn.Mapper.Merge.Constants`. The sibling mappers for AV, KV, PV and the general SV data use the same pattern, so they all need the same treatment together. Fixing one file would leave the others holding the dependency.

My plan is to pass the group number directly as the integer 7 and drop the import. I will not move the constant to a new place, because the aim is to stop the mappers depending on that class at all. The key risk is that 7 must be exactly the value `Groups.Sozialversicherung` has today. I will check that before changing anything. If it differs, these fields would silently move to another group, and nothing would fail at compile time. I also need to confirm that no other code in these files still uses the `Constants` namespace once the import is gone. A literal is less self-documenting, so all affected mappers must use the same number.

A test should build the models from this mapper and assert that both entries carry group 7. It should also assert that this matches the group of the AV, KV, PV and SV mapper outputs, so all social-insurance fields stay grouped together.